Releases leak past the camera to lower-priority input listeners. The camera keeps a release only while it is dragging, so a press on an empty tile delivers both the down and the up to listeners below it. The camera should own every release. Path drawing should still get single-finger presses, and two-finger or right-button presses should still reach the camera.

Today `CameraMod.onInputUp` returns `status == CameraStatus.DRAG`, so any release outside a camera drag falls through. `DrawPathMod` registers at priority 0, below the camera's 1, so the camera sees a two-finger press first. If I simply make the camera return true for every release, path drawing at 0 never gets its "up" and could never finish a path. So I move `DrawPathMod` to 2, above the camera. That loses the ordering that kept multi-touch presses away from path drawing. To restore it, the "down" case only proceeds when `inputCount` is at most 1; otherwise it returns false and the press goes on to the camera. I still need to check that path drawing ignores drag and up events when it never started, and how a right-button press reports `inputCount`.

In the listener test, a press on Map(2, 2) should give Low only its down and no up, and Low should total exactly one type line. The extra press on Map(1, 1) goes. The High listener now needs priority 3 to sit above path drawing. It should see down, drag and up, with `DrawPath.status` left at NOTHING and the fighter still on Map(1, 1).